Some rows in this window lay out badly. The right-click menu buttons in the file row do not reliably sit against the right edge. The mode row and the wrapping button panel stretch to fill their container instead of taking only the height their contents need, which leaves odd gaps or clipping, especially at other DPI scales. These rows should size to their contents and line up cleanly.

In `fileRow`, the 8-column TableLayoutPanel gives column 4 a 100% width so it pushes the right-click group to the right. That group, `rcRow` (the label plus the four merge/split buttons from `RightRow`), goes into column 5 and currently spans three columns via `SetColumnSpan`. When an auto-sized control spans several auto-sized columns, the table has to split its width across them. That is probably why the buttons drift or the columns size unevenly. I'll keep the group in column 5 only, so that one column sizes exactly to it, and update the comment, which still says columns 5–7. The loop still creates 8 columns, so I need to check whether anything else uses columns 6 and 7 and that they collapse to nothing when empty.

The other problem is that `modeRow` and the wrapping FlowLayoutPanel `p` are both `AutoSize` but docked `Fill`. Fill makes the parent decide their size, so AutoSize has no effect and they stretch or get squeezed. Docking them `Top` lets their height follow their contents. For the wrapping panel, that means growing and shrinking as `WrapContents` reflows the buttons at narrower widths. I'm choosing this over fixed heights because `Height = 40` on `modeRow` would not hold up under scaling. To verify, I'll resize the window and switch DPI scaling, then confirm that the right-click buttons stay flush right, the wrapped buttons never clip, and no empty band opens under either row.